Three bugs show up in play. Hard hits often sound quieter than soft ones: a striker or coin moving just over the top speed plays almost silently, because collision volume wraps around instead of maxing out. Volume should grow with speed and stay at full above that point, for every collision sound. When a black coin is put back on the board, it lands on the queen's spot instead of the black coin's spot. And the screens flipped for player 2 are not turned exactly upside down.

Collision volume is computed in StandardTouchScript as speed modulo 10 over 10, so 10.8 gives about 0.08. The striker-border line also casts the speed to int first, which truncates it to a whole number and makes 10.8 come out as 0. That is why the existing test pins 0 and 0.08 after a strike of 108. I want volume to rise linearly and saturate, so I clamp the magnitude to 0..10 with Mathf.Clamp before dividing by 10 and drop the int cast. Scaling by some other maximum would change how quiet hits sound. The coin scripts (WhiteCoinScript, BlackCoinScript) use the same formula for coin_coin and coin_border and need the same fix, including their comments, which still describe the wrap. The test should then expect volume 1 for both striker collisions and still 0.45 for a Black1 hit at 4.5, so the linear range stays checked.

For the flipped screens, coinSetsScreen, doneGO and the GameUIScript messages are given new Quaternion(0, 0, 180, 1). That reads like Euler degrees, but the constructor takes raw components, and that value is not a unit quaternion, so at best it is close to a half-turn. A 180° turn about z is (0, 0, 1, 0). I use that literal for consistency with the nearby new Quaternion(0, 0, 0, 1) calls rather than switching to Quaternion.Euler.

In the black-coin restore path, the last coin in blackCoinsStack gets its rotation from blackRefCoinRotation but its position from queenPosRef. That looks like a copy-paste slip, so it should use blackPosRef, which I should confirm holds the intended spot. A test that restores a black coin and checks its local position would catch this if it came back.